The model checker has no automated coverage for two things users rely on. First, when a check set is run on a model with linked files, the linked models should also be checked, and the prebuilt checks (worksets, warnings, views not on sheets, pinned links) should report what is actually in the model. Second, the filters that pick elements by level, phase created or demolished, phase status, family, workset or class should match the right elements, and a filter on an unknown property should report an error. Without tests, these behaviours can break silently.

The tests for the Revit model checker already build small models with the test helpers (NewModel, NewCheckSet, CheckNamed, TempFolder) and run check sets through them, including a batch run over several files. I want to pin two areas that nothing asserts on yet: running with links through DocumentCheckRunner, and the individual filter builders on RevitFilterService.

For the link run, I save a plain model as Annex.rvt, then build a host TWR-01.rvt that links it with RevitLinkType.Create and RevitLinkInstance.Create, enables worksharing with "Shared Levels and Grids" and "Workset1", posts one warning, and adds a plan view "Level 1". I add Worksets, Warnings (ShowList on), ViewsNotOnSheets and PinnedLinks checks to the Architecture section and call RunChecks(true, cs). I could test each prebuilt check on its own, but one end-to-end run also pins that the host comes first in FileResults and the link second, and that each prebuilt check reads the document it is given rather than returning something canned.

Expectations come from the model itself. The Worksets list should be both workset names joined in order; Warnings gives the posted message text; the unplaced view shows as "Floor Plan - Level 1", so I assert on that display form; the link instance is never pinned, so Pinned lists "Annex.rvt". For the linked file I only check that "File name" fails, which probably follows from the naming rule in NewCheckSet, since Annex.rvt does not fit the pattern the host name does. I still need to confirm that rule before relying on it.

For the filter service I build one document with two levels at elevations 0 and 10, phases "Existing" and "New Construction", a Desk family instance on L1 created in Existing and demolished in New Construction on the second workset, a Chair instance on L2 created in New Construction on the first workset, and a Wall on L2 created in Existing. I collect non-type elements passing each filter and compare ids. Elevation greater than 5 gives chair and wall; phase created equal to Existing gives desk and wall; phase demolished beginning "New" gives only the desk; phase status Existing in New Construction gives only the wall, because the desk is demolished there; family name Desk gives the desk; workset name containing "Levels" gives only the chair, which probably also confirms the wall does not land on that workset by default; and the full class name Autodesk.Revit.DB.Wall gives the wall.

The error path matters as much as the matches. A Category filter on a property named "Nothing" should make GetCategoryFilter return null and write an error message naming the property onto the filter's Check result. So I attach a fresh Check to that filter and assert both the null and that the message contains "Nothing". This guards against a regression where an unknown property throws or quietly matches everything.

No production code changes with these tests; they rely on the existing helpers and test model types supporting links, worksharing, posted failures, phases and worksets. If any assertion fails, I should look at whether the helper model or the checker is wrong before adjusting the expected values, because the expected values come straight from how the model is built.